The rolling-rotation logic in this component keeps the turn sign in a local called `flag`, which says nothing about what it holds. Readers have to trace the branches to see it is the rotation direction. Give it a clear name without changing how the object rotates.

When `distance > 0`, the method sets a local `flag` to 1. It sets it to -1 if `_parent.right.z > 0`. If `transform.position.x` is less than `_lastPosition.x`, it sets it to -1 again, or back to 1 when the parent faces the other way. It then multiplies `_rotateAngle` by it in `transform.Rotate`. The value is purely a turn direction, so `flag` hides the intent. The comment above it already talks about reversing the turn direction, so `direction` matches the existing wording.

This is a rename of the local only. I keep every branch, comparison and assignment as it is. I'm not tempted to merge the two parent checks into a single sign expression, because that would mix a behaviour-sensitive rewrite into a naming cleanup. The variable is local, so nothing else in the project needs to change. Any test should confirm that rotation stays identical for movement left and right, with the parent facing either way.